The "Report Designer" button (btnRptDesigner) on this form sits far down at (801, 568), away from the controls it belongs with, so it is hard to find or may be cut off. It should sit in a visible, sensible spot alongside the related controls.

Today the designer code places btnRptDesigner at (801, 568), with a size of 168×22 and TabIndex 211. That coordinate puts it near the bottom-right of the form. On smaller form sizes, or inside the container it belongs to, it probably ends up partly hidden or looks detached from what it relates to. The same round of work is tidying layouts in other forms too, such as label widths and a title label in the printer dialog, and it also adds workstation navigation. So this is a layout correction, not a behaviour change.

The simplest fix is to move the button to (560, 215) and leave its font, colour, size, name and tab index as they are. Anchoring or docking would be an alternative, but it would change how the button behaves on resize, and nothing here asks for that. I still need to check that nothing else already occupies the area around (560, 215) in the same parent container. Testing is a visual check: open the form at its normal size and confirm the button is fully visible, does not overlap other controls, and still opens the report designer.